The samlib parser accepts an author either as a bare directory address or as its index.shtml page. Both forms should lead to the same author. They should give the same canonical indexdate.shtml address, the same cache name, and the same text links. Otherwise one author could appear twice or use two caches. This needs a regression test so the behaviour stays fixed.

The samlib plugin comes from PluginManager.GetInstance().GetParsePlugin("samlib") as an IParserPlugin. Parse, GetUniqueNameFromAuthor and CombineTextUrl all take the author address the user typed. A user may paste the directory form or the index.shtml form. If either method treats the two differently, the same author gets two cache names, or text links are built against "index.shtml/" instead of the directory. I am not changing the parser itself here. I want a test that locks down the expected normalisation so a later refactor cannot quietly split authors.

The test runs both address forms through a loop against the canned page from SamLibPages.Page("1", false). For each form it checks three things: Parse returns the indexdate.shtml URL, GetUniqueNameFromAuthor gives "p_petrov_a_a", and CombineTextUrl resolves "text.shtml" beside the author directory. I also check GetUniqueNameFromAuthorText strips the extension to "text". Looping over one list keeps the forms symmetric. The test file needs a using for PluginInterface to reach IParserPlugin.